Syncing detail records fails or writes wrong data when a record has no city, province or region code in its address, or no birthplace country. Those fields are emitted as quoted strings without any check, so an empty value goes in as an empty string, and a missing value probably breaks the update with an exception. The other optional fields in the same statement, such as barangay, street, zip and the birthplace city, province and region codes, already go in as NULL. The wanted result is that these four fields behave the same way: empty or missing means NULL, and real values are stored as before.

The synchronizer builds the SET part of an UPDATE as one string, `sqlSyntaxValues`, appending one assignment per field of `elmeNexDtl`. Most optional text fields follow a fixed pattern. If `string.IsNullOrEmpty` is true, the literal NULL is written. Otherwise the value has backslashes doubled and single quotes backslash-escaped, and it is wrapped in quotes. `adrBrgyCd`, `adrStreet`, `adrZipCd` and the birthplace city, province and region codes all use this pattern. `adrCityCd`, `adrProvCd`, `adrRegCd` and `birthPlaceCountry` do not. They are concatenated inside quotes directly, so calling `.Replace` on a null throws a NullReferenceException, and an empty value is stored as '' instead of NULL.

That is the whole cause. Upstream data now apparently arrives with these address parts missing, for example foreign addresses or partially filled forms. The builder assumes they are always present. `adrRegCd` also calls `.ToString()` before escaping, which does nothing useful on a string, and it fails on null just like the others.

I'm rewriting these four assignments in the same conditional form used by their neighbours. I considered a small helper that returns either NULL or the escaped, quoted literal, which would remove much of the duplication in this method. Moving to parameterized commands would be the larger clean-up. Both would touch every line of the builder, though, and the goal here is a narrow behaviour change. Keeping the exact idiom already in the file also makes it obvious these fields now match the others. The redundant `.ToString()` on `adrRegCd` goes away as part of the rewrite; I'm assuming the field is a string, since its sibling `adrBrgyCd` is used with `string.IsNullOrEmpty`, so this should be checked against the model. The escaping order stays the same: backslashes first, then quotes.

Whitespace-only values are a remaining edge case. `IsNullOrEmpty` does not treat them as empty, so they are still stored as quoted strings. That matches how the other optional fields behave, and I'm keeping it. `clientId`, `adr` and `updatedBy` still have no null guard. I'm leaving them alone because they are presumably required. If they can really be null, the same crash applies to them, and that needs a separate look.

The database columns `adrCityCd`, `adrProvCd`, `adrRegCd` and `birthPlaceCountry` have to accept NULL, or the UPDATE fails with a constraint error instead of a client-side exception. The schema needs checking. Any code that reads these columns back probably expects non-null strings and should be checked for null handling. If an INSERT path elsewhere builds the same fields, it probably needs the same treatment, though the change here is confined to this statement.

A test should build a detail object with these four fields set to null and confirm the generated fragment contains `adrCityCd = NULL`, `adrProvCd = NULL`, `adrRegCd = NULL` and `birthPlaceCountry = NULL` without throwing. A second case should use empty strings and expect the same result. A third should use values containing a quote and a backslash and confirm they come out quoted, with the backslash doubled and the quote escaped, exactly as before.